The equipment enhance/reform screen has been regrouped: its labels and checkboxes now sit under section containers (the enhance info panel, the reform panel, and the "next attack" group) instead of directly under EquipEnhanceReformUI. The UI tests for enhancing, auto-enhancing and five-roll reforming still address the attack, cost and checkbox elements as direct children of the screen root, so those lookups no longer match. They should find those elements under their current parents again, so the tests keep checking the same game behaviour.

The tests find UI elements by a path such as "EquipEnhanceReformUI/ConsumeValueLabel", optionally with a quoted expected text, and either wait for that element or click it. Judging from the new explicit bindings in the controller, the hierarchy now nests ConsumeValueLabel under EnhaceInfoRightRoot, NextAttackValueLabel under EnhaceInfoRightRoot/NextAttack, and ReformCheckBox2 under ReformInfoDownRoot. A path that claims the label is a direct child of EquipEnhanceReformUI probably no longer resolves. The waits on the next-attack value "55" and the cost "3300" would then time out, the cost "900" check would fail, and the click on the advanced-roll checkbox would return false.

I'll anchor each of these lookups on its immediate parent: "NextAttack/NextAttackValueLabel", "EnhaceInfoRightRoot/ConsumeValueLabel" and "ReformInfoDownRoot/ReformCheckBox2". That is enough to be unambiguous and still survives if those sections are moved again as a whole. Spelling out the full path from EquipEnhanceReformUI would tie the tests to every intermediate node. The "Enhace" misspelling must be copied exactly, because it is the node's real name.

The other references stay as they are: EquipEnhanceReformUI/EnhaceButton, AutoEnhaceButton, Reform5Button and BasicLevelValueLabel, and the EnhanceResultNormal labels. Those buttons and the level label are probably still direct children of the screen root, but that is worth a quick check against the prefab. The assertions themselves keep their values: the "+1" level and "+5" attack results, the "40/40" cap, the gold deduction, and the two reform requests before the "Not enough refining stones" tip. Only the paths change.